Several small bugs in the shop info tool need fixing together. Hovering over the selection grid moves focus to the shop name grid, so mouse-wheel scrolling goes to the wrong grid. CSV export ends every line with a stray trailing comma, which adds an empty extra column when the file is opened elsewhere. Related stores scraped from Yahoo Shopping come out run together with no line breaks. Sorting text columns orders cells only by string length, so equal-length names count as equal and the order looks random. Each of these should behave as a user would expect.

Hovering is the easiest one to explain. `dataGridViewSelect_MouseEnter` calls `dataGridViewShopName.Focus()`. The handler for the other grid is named `dataGridViewShopName_MouseEnter`, so this looks like a copy-paste slip. Entering the select grid should focus the select grid, so that wheel and keyboard input go to the control under the mouse. The fix is just to focus `dataGridViewSelect`.

The CSV export has the same problem in two places, the full export and the second loop (probably selected rows only). Each loop writes columns 1 to nColumn-1 with `"…",` and then ends the line with `WriteLine` on the last cell. That final write also appends a comma. The comment above even describes this as intended: "every line also ends with a comma". The result is one phantom empty field per row, which importers read as an extra column. I'll drop the comma from the `WriteLine` in both loops and rewrite the comment so it says the last column ends the line without one. Since `ii2` is the loop variable reused after the loop, the last cell written is still index nColumn, so nothing else moves. One edge case: if there is a header line written elsewhere, it needs a look to make sure its field count matches the rows once the trailing comma is gone.

For the related stores, the value comes from `sc.StringIndexOf2` between `<th>関連ストア` / `<td>` and `</td>`. Right now `DeleteTag` runs first and then `.Replace("<br>", "\n")` runs on what remains. If `DeleteTag` strips every tag, as its name suggests, then `<br>` is already gone when the replace runs, so the replace never fires and the store names end up glued together. The order has to be reversed: replace `<br>` first, then strip the tags. I should check whether the page uses `<br />` or `<BR>` variants, because the replace is a literal match. I'll update the comment to say that each `<br>` becomes a line break before stripping.

There are two `SortCompare` handlers, and both have the same text fallback. After the numeric path fails, they cast both values to string and set `SortResult = sVal1.Length - sVal2.Length`. This orders by length only, and any two strings of the same length compare as equal. The fix is `string.Compare(sVal1, sVal2)`, which gives a real ordering that is culture-aware, matching what the grid would normally do for text. I considered ordinal comparison, but culture comparison fits Japanese shop names displayed to users better. Null cells are worth noting. Casting null to string succeeds, so before this change `.Length` would throw and the catch would fall back to the default comparison. `string.Compare` handles null by sorting it first, so empty cells now sort ahead instead of falling through to the catch. That seems acceptable. Non-string cells, such as the check column and the int store count, still fail the cast and keep the default behaviour. The comment in the first handler needs rewording so it no longer says ordering is by length.

For tests: exported lines should have exactly ColumnCount - 1 fields (columns 1 to nColumn) and no trailing comma, in both export paths. A related-stores fragment containing `<br>` should come out with newline-separated names and no tags left. Sorting a text column with equal-length but different values should produce alphabetical order. Hovering the select grid should give it focus.